The comments above our DataModel enums point at Bll sources by numbered partial-file names such as "AbonnementHelper.3". These numbers no longer match any file a reader can open. The references should name the files the way they are now named, so anyone tracing where a mapped value comes from can find it.

Above AbonnementTypeDuree, the comment says the MoisCivil ← EndOfMonth mapping comes from Bll/_100C_V5/Helper/Gecomaes/AbonnementHelper.3, inside CalculDateFin. The numeric suffix is a partial-file index. It tells the reader nothing, and it no longer matches how those helper files are named. The source file is now called AbonnementHelper.PeriodesAndCheckInsertAbonnement, so the comment should carry that name. The CalculDateFin note stays the same.

This is a comment-only edit and has no runtime effect. The enum members and their values are unchanged. The same stale numbering shows up in the other enum headers too: AbonnementHelper.2, .5, .7, .9, .10 and .11, and DocumentHelper.7 and .8. Each of those needs its matching descriptive name, and I should check every mapping against the real file instead of guessing, because one number maps to different files in different version folders. No test can check a comment. The only check is that every path in these comments resolves to an existing file.